The headless test suite cannot yet mount one resource instance on another through the selection inspector. In the headless player, the inspector has no object selector field and no picker popup, so the "Resource Mount" panel has nothing to click. Users mount resources this way: they pick another instance's mount point, then keep the change as a keyframe when the timeline moves on. That flow needs an end-to-end check. It should show that the keyframe reaches the server as an instance batch event and that the carried resource ends up parented to the carrier.

The resource jobs tests already drive library resources into a project. They publish the library and create a tenant, project and programme. They find rows in the library resources menu and drop them through the SceneDropZone. They also check what was sent to the server, such as the "task/assign" count. Nothing in these tests touches the mount panel. The headless player's inspector setup registers the ResourceMountPointPicker view and a few advanced views. As far as I can tell, it does not register an object selector field view or a picker popup, so the mount picker can never appear headlessly. That gap in the player scene is what I need to fix first.

In the headless player setup, I will add a Deets.ObjectSelectorFieldView prefab to the inspector's field views. I will build an ObjectSelectorMenu popup with a recycling list view and register it through an ObjectSelectorMenuFactory on the canvas. The list's child prefab also needs a SelectableMenuItemView. The test clicks a row in the menu, and without that component the row copies probably have nothing that handles the click. These field views are generic, so resource paths should benefit from them as well, but I will only test the mount case here.

I could instead set the mount on the model directly and then check the outgoing events. That would skip the inspector entirely, and the inspector is exactly the path users take. Every other test in this file drives real views, such as create programme, the drop zone and menu rows. So this test follows the same pattern: it selects the carried crane, waits for the inspector that carries a SelectionInspectorInstaller to show the "Resource Mount" panel, and then finds the picker whose title is "Pick Available Mount Point".

The setup takes some care. Two cranes from "k13b Crane" must land in the scene, so I place the camera at the origin. I put a large BoxCollider 50 units along its forward direction, rotated to face it, so a drop at the screen centre hits ground. I drop twice and wait for the distributable objects count to reach one and then two. I treat the first dropped object as the carrier and the last as the carried crane. When the picker opens, exactly one item should be listed. That item is presumably the carrier's mount point, which implies the carried crane's own points are excluded. I will include the item names in the assertion message so that a wrong count is easy to diagnose.

Mounting alone sends nothing. When I advance the timeline's CurrentDateTime by a day, a "Create Keyframe?" popup should appear, and accepting it through "Create Keyframe" should persist the change. I wait for an event whose key contains "/instance/0/batch/". If it never arrives, I dump all the keys in the failure message. Each wait goes through HeadlessPlayer.RunUntil with the same 1000 and 10 arguments the other tests use, because popups and menus appear asynchronously.

The test should pin down three things. The picker offers only the other instance's mount point. Accepting the keyframe results in an instance batch event for the project. Finally, carried.MountPoints.CurrentParent?.Owner is the carrier, which shows that the mount survives the timeline change instead of being undone by it. I give the test its own email constant so that it gets a separate tenant and project and leaves the earlier tests' server state alone.